When sun-sky generation finishes, the handler re-enables the sun-sky environment even if the user has since switched to another environment, such as an HDRI image. A stale sky generation should not override the user's current choice. Completion should apply the sky only when sun-sky is still the active request.

Today Handle(SunSkyGenerationFinished) always copies _data into _newData, calls SetEnvironmentSunSky and then UpdateData. The sun-sky setter only switches the environment type while generation is still running and leaves the image to be applied on completion. When the HDRI path runs, it flips the image Y, sets _newData.SunSkyEnabled to false, and moves on. Nothing stops the later completion message from applying the sky anyway, because the handler works from _data and never looks at what was last requested. So a user who picks sun-sky and then an HDRI before generation ends gets the sky back.

I'll keep a private bool, _sunSkyRequested. It is set true in the sun-sky branch whenever the required sun-sky options are present, and cleared in the HDRI branch next to SunSkyEnabled = false. Handle returns early when the flag is false. I'm using a separate flag instead of reading _data.SunSkyEnabled because the pending intent lives in _newData, and _data may not yet reflect it. Other paths that leave sun-sky may also need to clear the flag, and I still need to check them. A test should request sun-sky, then HDRI, then deliver a generation-finished message and assert that the HDRI environment is kept. A second test should confirm the sky is still applied in the normal order.